The scripted command host can press or hold only one key at a time. "key" and "hold" take just the first word after the command, so a key name with a space in it, such as "left shift", cannot be given. Two keys cannot be held down together either, so chords like shift plus a movement key cannot be tested. Scripts need to press several keys at once, including multi-word key names, with both commands, and the help text should show how.

Right now "key" passes words[1] to Press and "hold" passes words[1] and words[2]. Everything after the first word of the key is dropped, and for "hold" with a two-word key name the seconds argument is read from the wrong word. Press calls Engine.PressKey once, runs a Frame, calls Engine.Run for the given seconds, then Engine.ReleaseKey and another Frame. So there is no way to keep two keys down together.

I'll take the key argument as joined text, the way "slide" already does. For "key" that is the existing rest string. For "hold" I join everything between the command and the last word, and read the last word as the seconds. Then Press splits the string on '+' and presses each key in turn. There is one Frame after all the presses, the wait, then every key is released and one Frame runs. This keeps spaces available for key names like "left shift+w", which is why I use '+' as the separator and not whitespace. The help string changes to "key K[+K2]" and "hold K[+K2] SECONDS". Press needs Array.ForEach, so I should check that System is imported.

There are edge cases. A stray '+' produces an empty name that goes to Engine.PressKey, which is probably rejected or ignored there; that still needs a look. A single key without '+' behaves as before. A test should hold two keys, check that both are down during the wait and both released after it, and also check a multi-word key name with "hold".